When I save on the Configuration page, it writes back the full settings it loaded when it opened. That silently undoes changes other pages saved in the meantime, such as the password-encryption state. Saving there should change only the data source access key and keep everything else as currently stored.

Right now the update handler serializes the page's own copy of BluePushDataAppConfig and only then deserializes it. That copy was read when the page was built. If Config_ApplicationViewModel saves afterwards, for example turning on IsEncryptedMultiDSPasswords, this save writes the old value back over it. The reload that follows only confirms the stale state. The only thing this page actually edits is the access key, which the DataSourceAccessKey property probably stores on BluePushDataAppConfig.BlueDataSourceAccessKey.

So I'll reverse the order. I'll take the access key from the in-memory object, deserialize the stored settings, set that key on them and serialize the result. I'm keeping this narrow rather than merging every field, because the key is the page's only edit. The data sources page has the same stale-copy problem: it should reload before saving and carry over only IsSelectedInConfiguration. A test should open both pages, save from the application page, add a data source, save both pages, and then check four things: encryption is still on, the access key is saved, the data sources and passwords are intact, and the success notification is shown.